The error-bookings widget and the cost-center history widget each carry their own copy of the code that wraps dashboard-card content in a full-size, scrolling div. Both cards should share one wrapping, so they keep the same behaviour and a later style change happens in one place.

Right now the error-bookings table builder returns a constant fragment. That fragment opens a div styled "height: 100%; width: 100%; overflow: auto;", invokes the node list holding the header and table at index + 2, closes the div, and returns the next index. The cost-center grid in Histories does exactly the same around its banner and body sequence. Its comment explains why: the dashboard card lays its content in a row, so each widget needs one block of its own size that scrolls inside itself.

I'll move that wrapper into a CardBlock helper in LoadingFragments, next to Sequence, and have both call sites pass their inner fragment to it. I'm using a shared helper instead of a base class or a parameterised style because the two copies are the same apart from the inner node. The sequence numbers, the style string and the returned next index must stay exactly as they are. A render test should check that each widget still emits a single div with that style and the same children.